When a TelleraLinkLabel is given an element as its content, such as an image or a panel, it does not show that element. The label always applies its text template, so the content is treated as text rather than displayed. Element content should appear as itself, and plain text content should keep its link styling and the underline that follows LinkTextDecorations.

In the constructor, ContentTemplate is set to a DataTemplate that builds a TextBlock. Its Text is bound to the content, and its TextDecorations is bound to LinkTextDecorations on the ancestor TelleraLinkLabel. Because ContentTemplate is set directly, the ContentPresenter uses that template for every kind of content. When the content is a UIElement, the presenter most likely ends up with a TextBlock showing the element's ToString() result instead of the element. The template has to be chosen based on what the content is.

I'll replace the fixed ContentTemplate with a ContentTemplateSelector: a small private nested DataTemplateSelector that keeps the same text template. It returns null for a UIElement, so the presenter shows the element itself, and returns the text template for anything else. Using a selector keeps the underline binding exactly as it is for text. Strings, numbers and other non-element data still go through the TextBlock. The constructor comment also needs updating. Tests should check that a string still renders as a TextBlock whose decorations follow LinkTextDecorations, and that an Image or Panel given as content is placed directly in the visual tree.